The dump manifest writes a hard-coded "2.3.3" as TheEyeVersion. That value goes stale whenever the plugin is released under a new version, so dumps say they came from a build they did not. The manifest should report the version of the plugin that actually produced the dump. While editing this file, the BepInEx plugin-list builder's terse local variable should get a readable name.

Right now the manifest builder sets m["TheEyeVersion"] to the literal "2.3.3". Nothing ties that string to the plugin's real version, so anyone comparing dumps or checking the version gate sees a wrong number as soon as the version is bumped and this line is forgotten. The fix is to read the version from the plugin's own version value, Plugin.PluginVersion, so there is a single source of truth. I need to confirm that the member exists, is reachable from this namespace, and is a string or converts cleanly into a JToken. Keeping a literal here and syncing it by hand is the same failure that caused this problem.

In the BepInEx section, the JArray named p gets a longer name, plugins. That change is only a rename. The GUID ordinal sort, the try/catch blocks, and the Plugins and PluginCount keys stay exactly as they are. A test should check that the manifest's TheEyeVersion equals Plugin.PluginVersion, and that PluginCount still equals the number of entries in Plugins.